Turning music off in the settings also silences every sound effect, such as button clicks. This happens whether the sound toggle is on or not. Music and sound are meant to be independent toggles. With music muted and sound on, clicks should still play at full volume.

In AudioManager, muting music does more than zero `_musicSource.volume`. It also sets `AudioListener.volume = 0`, both in the toggle path and at startup when `PlayerPrefs` "Music" is not 1. A comment there even admits this silences sound effects regardless of `soundStatus`. Because the listener volume is global, the Sound setting stops having any effect once music is off. The fix is to stop touching `AudioListener.volume` and let only the music source go silent. Clamping the effects source separately would not work, because the global zero would still override it. I'll drop the stale comment as well. The `(object)instance == null` check in Constant is probably there so the test harness doesn't trip over Unity's overloaded null comparison.

The test should cover two cases. First, after music is toggled off in an open settings dialog, `_clickClip` still plays at volume 1. Second, on a fresh start with Music saved as 0, `_homeMusicClip` plays at volume 0 while the click still plays at volume 1.